In the PDF core, the object that `PdfFile` holds as `reader` exposes its parsed state through internal properties whose names have nothing to do with what they return. The catalog comes from `EditBookmark`, the security handler from `DisablePciture`, and the cross-reference table from `ClearEditor`. The page count, the xref-stream offset and other values follow the same pattern. This makes the loading, encryption-detection and save-offset code very hard to read, review or safely change. Each accessor should be named for what it returns. Behaviour must stay exactly the same, and every caller across the library must keep compiling.

Today `PdfFile` reads all of its structural state from the reader through misleadingly named internal properties. Both constructors set `catalog`, `info` and `securityHandler` from `EditBookmark`, `TestProcess` and `DisablePciture`. `GetCosObjectCount` and `GetCosObjectByNumber` index `ClearEditor`, which holds the `CrossReferenceEntry` stubs. The encryption probe type-tests `DisablePciture` against `NullSecurityHandler`, `PdfRc4SecurityHandler` and `PdfAesSecurityHandler`. The save-offset path takes `QuoteConfig` and negates it when `EnableDockingPane` is true. The page loop runs up to `UnregisterReference`. None of these names says what the value is, so each call site needs a trip to the reader to understand it.

The fix is to rename the reader's properties after their types and roles. I will not wrap them or add comments. A second set of well-named wrappers would leave the confusing members in place and double the surface. Comments would not help at the many call sites in other classes. The reader already hints at the right names. It builds the catalog from `rootObjectDescriptor` taken out of the entry table, so `ObjectDescriptorTable` fits that array and `Document` fits the `CatalogDictionary`. The comment in `PdfFile` about a negative offset meaning cross-reference streams gives me `XrefStmOffset` and `XrefStmIsLocated`. The rest follow the same logic: `SecurityHandler`, `Info`, `PageRootCount`, `StreamScanner`, `TailBytes`, `CachedFilteredPages` and `ObjectCount`.

Since every member is `internal`, nothing public changes, but every internal caller has to move with it. Inside `PdfFile` that means both constructors, the encryption probe, the object count and lookup, the page-count getter, the offset logic, the root-key loop over `Document.Keys`, the per-page `BatchBuildFile` loop, and the final `FreeXmlFile = false` on the catalog. Outside `PdfFile` there are other callers to update:
- the FDF loader that reads the FDF dictionary from the lexer's catalog
- the document code that builds its version string from the tail bytes
- the code that copies resolved objects out of the table by index
- the page loader that walks the flattened page list

I also need to check for any reflection or string-based lookups of these property names. There are probably none, but it needs a look.

One trap is that `document.DisablePciture` in the page loader is a different member on the document type, and it sits next to the reader's `DisablePciture`. Only the reader-side member is in scope here. I must not rename the document member by accident with a blind search-and-replace. The same care applies to `ToggleDrive`, `BatchBuildFile` and `FreeXmlFile`, which are not part of this rename.

The edge cases are all about preserving behaviour exactly. `GetCosObjectByNumber` must still return null when the number is not below the table length, when the slot is null, or when loading fails. It must still return the cached `ResolvedObject` on repeat calls. The offset sign must still flip only when the xref stream was located, because later saves rely on a negative value to skip the classic xref table. The page loop's bound must stay strictly less-than `PageRootCount`.

For tests, a behaviour-only check is what matters. Opening an RC4 file and an AES file should report the same algorithm and key size as before. An unencrypted file should report `None`. The object count should equal the table length, and lookups past the end should return null. The page count and page loading should be unchanged. A file with cross-reference streams should still produce a negative offset, so an incremental save writes a correct `/Prev`.